Two kinds of crossfade render wrongly. When a crossfade lasts longer than a second, the outgoing video clip stops being drawn partway through: once the playhead is more than a second past that clip's end, its picture vanishes and the fade goes to the wrong colour. A picture that is reused later on the timeline can also drop out of a transition. If enough other pictures have been loaded since that picture was first used, it is missing while it fades out. Both should render correctly for as long as the transition runs, whatever the clip length or the order of pictures.

In RenderAsync, the bitmaps for the previous and current clips are fetched before ReleaseFinishedVideos(time) runs. That method disposes the decoder and frame of any clip whose End is more than one second before the playhead, or whose Start is more than thirty seconds after it. A crossfade longer than a second keeps the outgoing clip on screen well past its End. So at, say, 2.5 seconds, which is 1.5 seconds into a two-second fade from a one-second video, the decoder for the clip being drawn gets released. I keep the time-window rule and also skip the clips being drawn in this frame. ReleaseFinishedVideos therefore takes previous and current and excludes them by reference. Widening the one-second margin would not do, because transitions can have any length.

The image cache holds up to CachedImages entries and evicts _cache[0]. A hit returns the entry without moving it, so the order is first-in-first-out. Take a picture first loaded long ago and used again, then followed by a new picture in a crossfade. Loading the new picture evicts the oldest entry, which is the reused picture that previous was just resolved to, and its bitmap is disposed before drawing. I make hits move their entry to the end, turning the cache into least-recently-used. Then a bitmap fetched this frame is never the eviction victim while the limit is above two. That is simpler than pinning entries per frame. The comment on eviction order must change to match.

The tests should cover both failures. For the video case, use a one-second clip followed by a card with a two-second crossfade, sampled at 2.5 seconds, and expect a mix rather than pure blue. For the cache case, a picture is used first, then five other pictures, then the first picture again. A blue picture crossfades in after that, and rendering at the midpoint should give roughly equal red and blue.